Three caption-building methods in this class use misspelled local variable names: `cation` in the orientation caption builder and in `GetTargetCation`, and `sortCarion` in the sort caption builder. These names are hard to read and make the methods look inconsistent with each other, even though all three do the same thing: pick a localized label, then append " >> ", a name and a trailing space. Spell the locals correctly and use one consistent name in all three methods. The caption text returned for either language must stay exactly the same.

Each of the three methods does the same thing. It sets a local to the Japanese label from `Community用語`, and if `getLangOrDefault(lang)` gives `LANG_TYPE.en` it switches the local to the English label. It then returns the label, " >> ", the name and a trailing space. In the sort method, `isMmdData` chooses `Data_時系列` or `Data_座標位置順` for Japanese only; English always uses `DataEn_座標位置順`. The local names are typos, `cation` twice and `sortCarion` once. That is the whole problem, and it affects readability only.

I will rename all three locals to `caption`. A shared name shows that the methods follow one pattern. The sort method could keep a prefix such as `sortCaption`, but the method itself already gives that context. Each local lives only inside its own method, so nothing outside changes. The logic, the labels and the concatenation order stay exactly as they are.

The public method name `GetTargetCation` has the same misspelling. I am leaving it alone for now. Renaming it would change the public API and would need every call site updated, and that deserves its own task, possibly with an alias kept for old callers. A test should pin the returned strings. For each language, including the fallback when `lang` is null, and for both values of `isMmdData`, the output should still be label + " >> " + name + " " with the trailing space.